If the TCP listen server is disabled right after it is enabled, it does not reliably stop. A disable that arrives before the worker task has created and started its listener finds nothing to stop. The task then goes on listening, keeps the port, and the app still reports the server as enabled. When the listen task ends for any other reason, the listener is not explicitly stopped either, so the port may stay held. An enable followed at once by a disable should always leave the server stopped and its port released, because settings and later restarts depend on that.

At present, StartTCPListenServer calls StopTCPListenServer and then queues ListenServerTask(port) on a pool task. That task creates m_TCPListenServer, sets ReuseAddress, calls Start and sends the started message. StopTCPListenServer can only act on the listener held in m_TCPListenServer when it runs: it reads the field into a local and, if it is non-null, stops it. If the disable comes before the task has assigned and started the listener, the field is still null, so the stop does nothing. The task then starts listening with nobody left to end it. This is a plain ordering race between the caller's thread and the worker.

The stop request has to outlive that window, so I want a signal that the task checks once its listener exists. A CancellationTokenSource created per start does this. StopTCPListenServer cancels it, and right after Start the task registers m_TCPListenServer.Stop on the token. Register runs the callback at once when the token is already cancelled, so a stop that came early takes effect as soon as there is a listener. A stop that comes later fires through the registration or through the existing direct Stop. Polling a flag before Start would still leave a gap between the check and Start. The token closes that gap without any extra locking. I copy the token into a local before queuing the lambda. Each task then keeps its own token, even after a later start replaces the field.

There are a few edge cases. If cancellation lands after the field is set but before Start, the direct Stop acts on a listener that has not started. Start then runs, and the registration stops it again right away. Calling Stop more than once should be harmless, though I should confirm that for TcpListener. If the constructor throws, the finally block has to cope with a null field. On every exit the finally block should also stop the listener before clearing the field. That way the port is released whether the loop ended by error or by request. The stopped message is still sent first, as it is now.

WriteApplicationSettings has the same kind of race as the stop path. It checks m_TCPListenServer and then reads it again to get LocalEndpoint, and in between the task may set it to null. I will read the field into a local once and use only that local. StopTCPListenServer already does this, so the pattern is consistent. The new field needs declaring next to the task field, and System.Threading needs importing.

A test should send an enable on port 0 and then a disable straight away, on a pool thread, with a bounded wait, and fail if the server has not stopped. Port 0 avoids clashes with other tests. The existing dial-in test should then still see its own started and stopped messages afterwards. That would probably show that the first server did not leave a listener running or hold a port.